When one source file holds several multithreaded classes that the worker calls into, only the first of them gets rewritten. The rest keep their original code and then misbehave at runtime. Every such class in the file should be converted, so that a project behaves the same after conversion as before.

EnsureTrackedClassAnnotation looks up any class in the root that already carries the Helper.classDeclKey annotation. If it finds one, it returns that class, even when the caller passed in a different class. So once the first class in a file has been tracked, every later call for a sibling class gets the first class back. The changer then edits the wrong declaration, and the second class in the file is never rewritten. The early return should only happen when the tracked node is the very classDeclaration asked for.

Simply adding a second annotation is not enough. Lookups find the tracked class with FirstOrDefault on the key, and the fallback matches by name and path, so two annotated classes would be ambiguous. I want only one class to carry the key at a time. I will use a single ReplaceNodes over the currently annotated nodes plus the target class. In that one pass the target gets a fresh Guid annotation and any other class loses the key through WithoutAnnotations. Doing it in one pass also avoids the stale-snapshot problem that two separate ReplaceNode calls would cause. The returned node is still looked up by the fresh annotation, and root is still reassigned through the ref parameter.

A test should put two MonoBehaviourMultithreaded classes in one file, both called from a converted class. It should then check that the rewritten project plays the same as the original.